This file's logging helpers and socket read/write paths carry a lot of leftover clutter. A variable called `DirPath` actually holds a log file name. Throwaway temporaries are declared and then immediately overwritten. Receive buffers are set to null and then reassigned on the next line. Some `Send` calls end in a stray double semicolon. None of this changes behaviour, but it makes the communication code harder to read and review. I want it tidied so each statement says what it does, with no change to log file naming, log contents or what goes over the socket.

Right now the two logging helpers that write into the `\Log\` folder build a file name in three steps. They start with the zero-padded month, append the zero-padded day, then wrap that as `FileName + "_ALog_" + year + MMdd + ".txt"`. All of this happens in a local named `DirPath`, even though the value is a file name and not a directory. Each helper then declares `temp` as an empty string, overwrites it with `Str + "\r\n"`, and passes it to `File.AppendAllText`. The misleading name is the real cost: anyone reading it would expect a folder path and go looking for a `Directory.CreateDirectory` or a `Path.Combine` that isn't there.

The socket methods share one pattern. When `Server.Client.Available` is positive (null-conditional in the first loop), each declares `byte[] readByte = null;` and then assigns `new byte[Server.Client.Available]` on the following line before calling `Receive`. The null initialisation is dead. It only makes the reader wonder whether some path leaves the buffer null, and none does. Two of the send paths also end with `Server.Client.Send(bytes); ;`. The empty statement is harmless but looks like a typo that hides something.

My plan is deliberately mechanical. I'll rename `DirPath` to `logFile` in both helpers. I'll pass `Str + "\r\n"` straight into `AppendAllText` and drop `temp`. I'll collapse each `readByte` declaration into a single initialised declaration, and remove the stray semicolons. I considered going further: building the name with one `DateTime.Now.ToString("yyyyMMdd")` call, or merging the two near-identical log helpers. I'm holding off on both for now. Reading `DateTime.Now` once would slightly change behaviour around midnight, because the current code reads the clock separately for month, day and year. Merging the helpers touches callers. I want this change to be one nobody needs to re-test the device protocol for. The multi-step name construction stays exactly as it is, just under a better name.

For edge cases, the main thing is to preserve evaluation order and semantics. Inlining `Str + "\r\n"` evaluates the same expression at the same point, and a null `Str` still concatenates to just the line break, as before. In each receive block, the buffer is still sized from `Available` read once at allocation time, right after the `> 0` check. I'm not touching the `Thread.Sleep` timings, the `AddLog_2` calls or the `try`/`catch` structure. The exception handling around the log writes also stays put, so a missing `\Log\` folder behaves the same way.

Nothing outside this file needs to follow. The renamed variables are locals, and no public signature changes. The serial-settings rename in the other class is a separate tidy-up and doesn't interact with these methods.

There is little new logic to test, so the checks should confirm that nothing moved. A log write on a known date should still produce `<FileName>_ALog_<yyyy><MM><dd>.txt` under `\Log\`, with each entry terminated by `\r\n`. The receive paths should still drain whatever is pending into a buffer of exactly the available length. The send paths should transmit the same bytes as before. Building the project cleanly and running the existing request/reply flows against a device or a loopback peer should be enough to confirm the behaviour is unchanged.